At startup, the main scene marks whether a saved game exists by fetching the CheckSave manager instance and then looking up its CheckSave component again before setting the flag. That extra lookup is redundant. The call should go straight to the instance, with unchanged behaviour for both first launch and returning players.

When both save files exist, MainScene calls SetCheckSave(true) and shows the loading page. Otherwise it calls SetCheckSave(false), hides StartBtn and shows the loading page. In both branches it gets the instance with Manager<CheckSave>.GetInstance() and then calls GetComponent<CheckSave>() on the result. That result is probably already the CheckSave component, since the generic manager is parameterised on it. So the second call just asks the same object for itself. It costs an extra lookup and suggests the singleton hands back some other object. It also adds a way to break: if the component were ever missing, GetComponent would return null.

I'll call SetCheckSave directly on what GetInstance returns, in both branches. I'm not adding a cached field or changing the manager, because this is the only redundancy here. I still need to check that GetInstance really returns CheckSave and not a GameObject or other holder, or this won't compile. A test should confirm the flag is true when both files exist and false otherwise, and that StartBtn is hidden only in the false case.